On the student attendance screen, two things go wrong. If the batches are ticked or unticked with the keyboard, the student list still shows the students of the old selection. Also, the in and out times from the attendance device fail to load unless the device columns happen to be named S_DateTime and D_DateTime. The list should follow the ticked batches whichever way they were ticked, and the times should load whatever the AttendanceInTime and AttendanceOutTime settings name the columns.

The student-loading method sets IsFromGetData to false and then calls GetAllBatchStudent with lblIds.Text as the batch filter. lblIds is probably filled by LoadBatchScheduleList, which runs from the checked list's SelectedValueChanged handler. A tick changed with the keyboard does not raise that event, so lblIds keeps the old ids and the wrong students come back. I will call LoadBatchScheduleList at the start of the loading method. That rebuilds the ids from the current ticks before the query runs, and it does not depend on which event fired. Hooking ItemCheck instead is a worse fit, because that event fires before the check state has actually changed. I still need to check that LoadBatchScheduleList has no side effects, such as resetting the selection, and that it does not call back into this method.

In the attendance loop, the reader indexes dr1 by the literal names "S_DateTime" and "D_DateTime". The SELECT, however, builds its columns from the AttendanceInTime and AttendanceOutTime settings. So any other configured column name makes the lookup throw. I will read the two values by position instead, index 0 for in and index 1 for out. That relies on the SELECT listing exactly those two columns first, in that order, and I should confirm this in the query text. A test should cover a non-default setting name and a keyboard-only tick change.